The interaction designer's code-behind for the activity panel is out of step with the renamed enums. Its checks for whether a panel is a workflow or trigger panel compare against an association-mode enum that does not match the panel's own mode type. Its list of available CALs is also filtered on an old source value. Because of this, the designer probably no longer builds, or trigger panels lose their association-specific behaviour. The panel-mode checks and the CAL source filter should use the current names, so that trigger panels and their CAL choices work as before.

In four places this file decides whether a panel is bound to a workflow association. It casts DataContext to InteractionActivityPanel, checks panel.Mode, and then uses panel.AttachedAssociation. Three of these checks sit in handlers, and the fourth is in the DataContext-changed path that pattern-matches e.NewValue. All four compare panel.Mode with ActivityItemAssociationMode.AssociationMode, a member of an enum that comes in through the PelneRex.Resonance.Common using. The command code elsewhere compares the same property with InteractionDesigner.InteractionActivityPanelMode, whose workflow member is being renamed to TriggerPanel. So Mode is an InteractionActivityPanelMode. Comparing it with a different enum type is not valid C#, and even if it were, it would not express the intended meaning.

The fix is to compare against InteractionActivityPanelMode.TriggerPanel in all four places. That keeps this file consistent with the command handlers, which already take the trigger-panel branch. I will not add a cast or convert between the two enums, because that would keep a mismatch that only happens to line up numerically. After the change, nothing in this file probably needs PelneRex.Resonance.Common, so I can drop that using. It is still worth a build to confirm nothing else here relied on it.

The CAL list filters on CALSource.CDP and builds its "<Not Set>" placeholder with the same source value. The source enum member is probably renamed to NoSQLDefinition as part of the same rename. Both uses have to change together. If the placeholder kept a different Source from the filtered entries, code further down that matches on Source could treat it inconsistently. The existing behaviour stays as it is. The list is sorted by Name in place before filtering, so it stays alphabetical. The placeholder, with Guid.Empty, is inserted only when at least one real list exists, so an empty source still leaves the choice empty and UseCalsEnabled false.

Other renames in the same wave still need a look across the project: WorkflowPanel to TriggerPanel, the Design designer mode to Interaction, and ePersistanceState.Modified to Edited. Any leftover reference to the old names will show up as a build error. A test should pin down three things. First, a trigger panel with an attached association loads its association-specific state, while an activity panel skips it. Second, a panel with no attached association takes neither path. Third, for the CAL list, given a mix of sources, only NoSQLDefinition entries appear, in name order, led by "<Not Set>", and the list is empty when there are none.